The group component reports a missing parent branch and an already-taken group code as input-parameter validation failures. These are business-rule conflicts, not malformed input, so they are misclassified for callers. They should be raised as a plain business exception, keeping the same status and message.

Right now two checks in this file throw InputParameterValidationException. One fires when FindCurrentUserCachedBranchByCode cannot find entity.BranchCode, with T_ParentRecordIsNeeded. The other fires when FindGroupByNumber already returns a group for entity.GroupCode, with P_CodeIsTakenBefore. Both inputs are well-formed, so the validation type says the wrong thing about the failure. The same misuse shows up across the other entity components, which are moving to their own exception types. Here I switch both throws to SimpleException and keep the status codes and the StringHelper.CommaJoin arguments exactly as they are.

I am not adding a new type just for groups. SimpleException takes the same status-plus-arguments shape, so the conditions and message formatting stay unchanged. I still need to check whether any caller or fault mapper catches InputParameterValidationException specifically, because these paths would no longer reach it. Tests should confirm that an unknown branch code and a duplicate group code each raise SimpleException with the expected status and the code in the arguments.